When a dispatch message or a schedule change comes in while the driver is in the app, each Android screen has to present the notice itself. As a result, the alert sound, the dialog wording and the navigation target are handled in more than one place and can drift apart. I want one Android entry point for each notice that every screen uses, so all screens behave the same.

The message notice plays the alert and offers a way to open the message log. On the message log itself, it offers only Continue. The schedule-change notice opens either the list of differences or the schedule.

The MyNotification class currently holds only the system notification counter, notificationId, which starts at int.MaxValue. It has nothing for the in-app notice. The decisions about what to show live in shared code, shared.SharedViews.NotificationMessage and ScheduleDifference. The Android side only has to supply the platform pieces. These are running on the UI thread through RunOnUiThread, reporting whether the app is backgrounded through BaseActivity.IsBackgrounded, playing Resource.Raw.alert, and navigating. For the message notice, navigation goes to MessageLogActivity with IsAllMessages. For schedule changes, it goes to ScheduleDifferencesActivity, or to ScheduleListActivity when isRedirectToSchedule is set. The last piece is the ShowMessage2, ShowMessage4 and ShowMessage6 dialog helpers.

I'm adding two static methods that take the calling Activity, so BaseActivity.ViewEventHandler and individual screens can call them with one line. ViewEventHandler passes "this is MessageLogActivity" as isAlreadyNavigated, which avoids offering a Message Log button that leads back to the same screen. I prefer static helpers over putting this logic in BaseActivity. The shared handlers probably call back after the screen has changed, so passing `that` in explicitly keeps the target clear.

Other screens' local copies of this wiring still need a look, and should switch to these helpers. A test should check three things. On MessageLogActivity, only Continue is offered. View Changes goes to the schedule when isRedirectToSchedule is true. No dialog is shown while IsBackgrounded is true.